The disk analysis report shows its figures as a fixed, non-scrolling block, so in a short task pane the lower figures are cut off and can't be reached. All figures should stay reachable by scrolling, without crashing under Mono when the pane collapses to nothing.

Today DiskAnalysisReport docks a heading and a TableLayoutPanel at the top and fills the table with one pair of Labels per figure. It deliberately does not scroll, because Mono's scrollable controls throw when a collapsed pane shrinks them to nothing. Turning on AutoScroll would bring that crash back. A details-view ListView that fills the space below the heading scrolls its own rows, so I am moving the figures into one, with a name column and a value column. The test then has to follow. It currently flattens report.Controls one level deep and looks for a Label whose Text is TotalFiles formatted with N0. Once the figures become list items, no such label exists.

The test should find the single ListView among the report's direct controls. It should check that the second subitem of some row holds the formatted TotalFiles, which pins that values land in column 1 and not in the name column. It should also assert the row count, 21, so that a figure dropped or added during the move shows up as a failure. Using Single() also guards against the report ending up with more than one list.